This file, and several similar data-object files, import namespaces they apparently don't use: CoDIA.Frameworks.BasicDataObjects.Framework.StandardInterfaces and CoDIA.Services.ComponentUtilsProvider. That pulls in dependencies the code probably doesn't need. The file should build and behave exactly as before, just without those dependencies.

The header of this file brings in a long list of CoDIA namespaces. Two of them, CoDIA.Frameworks.BasicDataObjects.Framework.StandardInterfaces and CoDIA.Services.ComponentUtilsProvider, are probably not referenced by anything in the body. Sibling files with the same header have the same two imports, and some also import CommunicationInterfaces. The module's own interface, which extends IBasicDataObjectBase from the Framework namespace, probably covers what these types need. Before touching them I still need to check that no type in this file resolves only through those two namespaces.

I'll comment the directives out instead of deleting them. That keeps them visible and easy to restore if a hidden reference turns up. Related module-builder files get the same treatment for their unused CoDIA.Base.Services, ApplicationModules and DDManagement imports. There is no behaviour to test here. The real check is that the project compiles and that any project or assembly reference that exists only for these namespaces can be reviewed for removal.